When the client runs on Mono and the load balancer cannot be reached, opening the channel fails with a raw socket error and no friendly message. Users should get the same explanation as on other platforms: the service cannot be reached, so check the Server value and retry.

In LoadBalancerClient.OpenChannel there is already a catch for UriFormatException. It wraps the error in a BusinessException and tells the user which server address to use, taking that address from the lbUrl app setting. On Mono the channel connects at the moment it is created. So an unreachable server throws System.Net.Sockets.SocketException right here, and nothing catches it. On other runtimes the connection only happens later, and the same fault shows up in FetchUrl as a CommunicationException. The user-facing path is different only because of where the runtime decides to connect.

I'll add a SocketException catch next to the existing one rather than moving the connection or wrapping the caller. It throws a BusinessException that keeps the original exception as the inner one and uses the "cannot be established" wording with the lbUrl hint. A comment will say why this catch is needed only on Mono. A client test on Mono should point the server name at a dead port and check that the user sees this message, not an unhandled exception.